In the caption-translation handling of the dashboard designer dialog, the editor's returned standard text is held in a local named just `s`, which says nothing about its role. It should have a descriptive name so readers can follow how the translations list is rebuilt.

When the dialog returns OK, the code takes `box.GetData()`, stores `result.Item1` in a local called `s`, and puts it at index 0 of a fresh `CaptionTranslations` list. It then appends `Translations[1]` onward from `result.Item2`. The existing comment already explains that index 0 is the standard text, but a one-letter local hides that meaning at the point where it is used. Renaming it to `standardText` makes the list initializer self-explanatory. I considered renaming `Translations` too, since its capitalisation is unusual for a local. I am leaving it alone to keep this a single focused rename.

Nothing else changes. The capacity argument, the loop bounds starting at 1, and the blocking `GetAwaiter().GetResult()` call all stay as they are. The local is scoped to this block, so no other references need updating. Behaviour is identical, so no new test is needed. Existing coverage should still confirm that index 0 holds `Item1` and that the rest come from the editor list.